When a Xiong Bu She Xian skill is interrupted during its warning phase, the delayed launch still fires afterwards and the alert marker can stay on screen. A broken skill should neither launch later nor leave its warning visual behind, since both mislead the player.

Right now Launch schedules base.Launch through vp_Timer.In after _iAlertTime with no handle, so nothing can stop it. If the skill is broken during that wait, the callback still runs and launches a skill that should be dead. The alertObj warning is probably hidden only on the normal path, so an interrupt can leave it lingering. The class has no SkillBreaked override, so nothing tidies up on interruption.

I'll keep a vp_Timer.Handle as a field, pass it to vp_Timer.In, and override SkillBreaked to call base, cancel the handle, and hide alertObj through Scene3DUI.Instance.HideAlertUI2, nulling it so later hide paths do nothing. Canceling an inactive handle should be harmless, but that needs a check in vp_Timer. SkillNengLiangPao gets the same treatment. A test should break the skill mid-alert and confirm base.Launch never runs and the alert UI is hidden only once.